The permission catalogue flags the maximum-discount-percent entry with a name that reads like a yes/no question ("is this a limit?"). It actually marks a permission that carries a percentage ceiling. The flag should be named so that it reads as "this right comes with a limit value". That way the entry, and anything that reads the flag, describes its meaning plainly.

Today `PosDiscountMaxPercent` is registered in the catalogue with `IsLimit: true`, and its doc comment says the entry is "flagged IsLimit". The comment also says that holding it goes with a percentage ceiling rather than acting as a plain yes/no right. Naming it "HasLimit" states that directly: the permission has an associated limit value. Probably the reason is that more limit-style permissions are coming, such as per-discount-category ceilings. I am renaming the flag rather than adding a second flag beside it, because two flags for the same idea would drift apart.

The catalogue entry passes the flag as a named argument, so the record that defines the parameter has to be renamed as well. Every reader of the property also has to change: UI that renders a number input, role editors, persistence and seed data. Those still need a look, and so does any serialized name in stored data or JSON, because a rename there breaks existing records. A test should confirm that `PosDiscountMaxPercent` still reports the limit flag as true and that ordinary entries like `PosDiscountLine` report false.